When the runtime is started, the main window hides. If the runtime then stops or fails while the authorization is still valid, the window stays hidden. The user is left with no visible UI, cannot see the error, and cannot restart. The window should reappear whenever the runtime stops.

Right now the start path calls window.Hide() once runtime.IsActive is true. According to the comment there, only UpdateTime brings the window back, and only when the authorization ends. The state-change handler for stops and failures sets runtimeStarted to false and chooses "runtime.stopped" or a RuntimeErrorKey message, but it never shows the window. So a crash, or a normal stop while time remains, leaves the user with an invisible app that may still be running.

I'll add the restore in that same stop/fail branch of the state-changed handler, before the failure handling that follows. That way the window is visible before any failure reporting happens. The restore checks !window.IsVisible first, so a window that is already shown isn't disturbed. It calls Show() and then sets WindowState to Normal, which also covers a window that was minimized before it was hidden. I'm keeping it out of UpdateTime, because the stop is an event and shouldn't wait for a time tick. I'll also update the comment by the Hide call so it names both restore points.

A test should check two cases: the window becomes visible and Normal after both a Stopped and a Failed state change, and a window that is already visible is left as it is.